Reading a program back from the clock and drawing it goes wrong in several ways. Instruction data that still contains spaces is passed on as it stands and can fail to parse. When the program has more than one routine, later routines can be numbered wrongly or handled more than once, because the queue of routines loses entries as it is walked. If anything fails, nothing is shown and the user has no idea why. Routines should keep stable numbers, each should be drawn once, and failures should produce a visible warning.

At the start, each item in ListMemory1 is stripped of spaces into item1, but only for the E6 comparison. The original item, spaces included, goes into ListMemory2. Convert.ToUInt32 later parses that stored text, so a spaced item can throw or give the wrong value. Storing item1 fixes this at the source. It is simpler than stripping again at every parse site.

In both drawing loops, when List is empty the code takes RoutineList[0] as the next routine, increments routine_no and calls RemoveAt(0). It stops when the list is empty. Removing entries shifts the positions of those left behind. I probably rely on RoutineList position elsewhere to match a call address to its routine number, and a shrinking list breaks that. A "not already queued" check would also pass again for a routine that has already been dequeued. That matters for routines that call each other or themselves: they can come back into the queue. So I keep the list intact and read RoutineList[routine_no], stopping when Count equals routine_no. Routine n+1 is then always RoutineList[n]. I need to confirm that routine_no starts at 0 wherever these loops begin, and that additions to RoutineList skip addresses it already holds. Otherwise the walk could still repeat a routine or fail to end.

The outer try ends in an empty catch, so any failure is silent. I'll show a MessageBox instead, with the text "エラーが発生しました。", a line break, the advice to restart or reinstall, the title 警告 and an OK button. Tests should cover four things: spaced hex input parses correctly; several routines are each drawn once under their proper number; a routine that calls itself does not make the walk loop forever; and a forced failure raises exactly that warning.